The menu and item scripts are full of casts that do nothing: Transform lookups wrapped in (Transform), int values wrapped in (int) before integer division, (Transform) around Instantiate, enum flags cast to int just to compare them, and similar clutter. The texture-offset lines are already hard to read, and the noise hides the actual atlas arithmetic. I'd like these scripts tidied so the expressions say only what they mean. Nothing should change visibly: every menu label, number, lock and tick symbol must land on exactly the same atlas cell, and every colour must stay as it is.

The episode select screen sets up its lines in two places. At start-up it clones the EpisodeLine template into the Lines list and assigns the atlas offsets for each child: Number, Name, LockSymbol, OkSymbol and LockNumber. In the refresh pass it toggles the lock and ok symbols and tints each child. Almost every one of these statements begins with ((Transform)Lines[i].Find("...")). Lines[i] is already a Transform, since the code reads its localPosition and adds Transforms to it, and Find returns a Transform, so that cast adds nothing. The same holds for (Transform)Instantiate(origLine): the generic overload already returns the type of its argument.

The offset arithmetic has the same clutter. Expressions like ((int)(completedLevels/32))*.0625f and -(int)completedLevels/32f cast values that are already ints. In the startup hunk, completedLevels comes from GameManager.CompletedLevels() into an int, and maxLevelNo, limit and the loop index i are all declared int. Because both operands are int, completedLevels/32 is already integer division, so the column step is unchanged without the cast. In the y term, unary minus binds tighter than the division either way, so -completedLevels/32f gives the same float as before. The comment's example still works out: 45 gives .5625 plus .0625, which is .625, and -45/32 is about -1.41. One thing I still need to confirm is that the completedLevels used in the refresh method is also an int local. If it were a float there, dropping the cast in the column term would change the result. I will check its declaration before touching that line.

I am removing the casts instead of, say, pulling the offset maths into a helper. The helper is tempting, because the same ".5625f plus column, minus value over 32" pattern repeats for OkNumber, OkTotalNumber and LockNumber. But that would be a structural change on top of a cosmetic one, and this work is meant to leave behaviour byte-for-byte alike. Keeping each expression in place makes it easy to compare old and new side by side.

The same cleanup applies to the related scripts. In the level select, the Lines lookups and the Instantiate call lose their casts. The ((int)(realLevelNo-1))/32 terms become (realLevelNo-1)/32. curLevelNo, realLevelNo and symbolX1 are probably all ints, so that is still integer division, but I will verify symbolX1's type. In the menu page, the SmallCaption lookup loses its cast. In the jack item, (float)Math.PI becomes Mathf.PI, which is the same float constant. In the wheel item's drag code, the RigidbodyConstraints comparison can compare enum values directly, because OR-ing flags and comparing with == work on the enum type. In the handle, the cast to Object before reading page.name goes away, assuming page's type exposes name itself, which I will check.

The edge cases are about numeric equivalence. Negative inputs would truncate the same way with or without a redundant int cast, so that is not a concern. The only real risks are a variable that is not actually an int, or a Find result being used where a cast had been selecting a different overload. Neither appears to apply, but the type checks above are where I would catch it.

For verification, a test or a careful manual pass should check that the texture offsets produced for a few representative values are unchanged. Good cases are the episode index 0 to 6, a completed count such as 45, the maximum level number, and the symbol cells 129 to 131 in the level select. Lock and ok visibility and the tint colours must also stay the same. Dragging a fully X/Y-frozen body should still place it directly.